The role profile only tracks the player's coins. It has no record of which prop the player's character is holding, so the held prop and its dress item are lost between sessions. The profile should remember the current prop and persist it like the coins. Separately, the coin log always prints a plus sign, even when coins are spent, and that is misleading.

Today GameGLDRoleProfileUnit exposes IncreaseMainRoleCurrency and IsMainRoleCurrencySufficient. Both read GLDStateModel.MainRoleCurrency, IncreaseMainRoleCurrency writes it, and a change is saved through GLDStateModel.SaveState when saveToDB is set. Nothing in the unit describes a held prop. I will add a small data class that pairs the prop role's id with its dress item id. I will also add a CurrPropData field next to MainRoleCurrency in the state model, so the prop is serialized along with the rest of the state. The profile unit gets a CurrPropData property: the getter reads the state model, and the setter stores the value and saves immediately. A prop change is rare and should survive a restart, so there is no saveToDB switch here. A null value should probably mean no prop, and callers will need a look to confirm they treat it that way.

The log line hardcodes "+". Negative amounts therefore print as "+-5", which is exactly how spending is recorded. I will switch to a custom sign format, {0:+0;-0}. That handles negatives correctly, though zero will now log as "+0". A test should set CurrPropData and check that it survives a save and reload. It should also check that a negative amount logs with a single minus sign.